The tag reader class does not build under the older C# compiler and language level we still need to support, because its Title, Artist, Album, Track and FrameSize properties are auto-implemented. I want the class to compile there while keeping the same public, read-only surface and the same results, including the untagged behaviour for corrupt files. The code should also match the explicit-backing-field style already used for FileLocation.

Right now the class mixes two styles. FileLocation is a getter over a private _FileLocation field, but Title, Artist, Album, Track and FrameSize are auto-properties with private setters. The reading routine opens the file through TagLib.File.Create with "audio/mpeg" and ReadStyle.None and assigns those properties from file.Tag and file.InvariantStartPosition. When TagLib.CorruptFileException is thrown, it sets FrameSize to 0. Auto-implemented properties need a newer language level than the one we target, so I'll give each property its own private field and make the property a plain getter. Keeping the private setters with explicit bodies would also work, but getter-only properties over fields match how FileLocation is already written and leave nothing writable from outside.

Assignments inside the class then target _Title, _Artist, _Album, _Track and _FrameSize directly, both in the try block and in the catch. The public API doesn't change: callers still only read the values. I need to check for any other assignments to these properties in the file, since each one would stop compiling once the setters are gone. Whatever build settings pin the language version probably change elsewhere too. A test should confirm that a tagged file still reports the same title, artist, album, track string (empty when the track is 0) and frame size, and that a corrupt file reports FrameSize 0 without throwing.